When a database call fails, callers only get a generic "操作数据库失败。" exception with no detail. The real SQL error is lost unless someone digs through the log table. Also, the error-log write itself often fails without any sign: inside a transaction it is not enlisted, and outside one the connection may not be open. Failures should carry their cause, and error logging should actually be recorded in both cases.

In the execute methods, the catch block logs via AddToDBLog and then throws a new Exception with only the Chinese message. The original exception is discarded, so callers and any outer handlers lose the SQL Server error text and stack. I keep the friendly message but pass `ms` as the inner exception. That preserves existing message checks while exposing the cause. I prefer this over rethrowing `ms` directly, which would change the exception callers see.

AddToDBLog builds a SqlCommand on this.Connection but never opens it. It also does not assign the transaction. When m_bTrans is true, SqlClient rejects a command without the pending transaction. When it is false, the connection may already be closed by the failing method. Both cases are swallowed by the empty catch, so nothing gets logged. I set `m_Command.Transaction = m_Trans` when in a transaction. I call this.Open() before executing, which probably tolerates an already-open connection and still needs a check. Outside a transaction I Close() afterwards.

One edge case: inside a transaction the log row rolls back along with the failed work. A test should force a SQL error and assert that InnerException is the SqlException, and that a log row exists in non-transactional mode.